This test checks how the log sheet table renders and paginates, which is not what the configuration page relies on. What is missing is proof that turning captcha on from the configuration page is saved to the database and read back when configuration is loaded on a later request. Without that, a setting kept only in memory would pass unnoticed and then be lost.

Today the test reads `Logica.GetLogSheet` from 2000 to today and takes the total page count from the "Total" column. It then renders `Tablas.LogSheet` and checks the LblGENDate header, the "Página 1 / total" text, and that `logPagina(2)` appears only when there is more than one page. I want to replace it with a round trip that follows the configuration page. I save `new Config { Captcha = true }` through `Logica.PutConfiguracion` as admin and expect 1. I then load configuration again and check that captcha is still on.

The trap is process memory. If `CyteLin.Globals.Memoria.CAPTCHA` still holds the value just written, the test proves nothing. So I force it to false before calling `Seguridad.CargarConfiguracionManagement`, which should return 1, and only then assert that `Logica.GetConfiguracion(iden).Captcha` is true. That value probably comes from the database.

At the end I save captcha back to false, because the database is shared with the other tests. That reset only runs if the earlier assertions pass. I still need to check whether saving a `Config` with only `Captcha` set resets other settings to their defaults.